In the vessel FuelEU screen, the two grids have unbound columns that stay empty. The workbook grid has one column per bunker type, and each should show the tonnes of that fuel the voyage burnt. The consumption grid should show each fuel's energy in MJ and its well-to-wake GHG intensity in gCO2e/MJ. Without these figures nobody can check the compliance balance and penalty the screen reports. The numbers should match the view model's calculation.

Today both CustomUnboundColumnData handlers, GWorkbookItems_CustomUnboundColumnData and GConsumption_CustomUnboundColumnData, have empty bodies, so every unbound cell is blank. The view model now holds WorkbookItems, a list of VesselFuelEuWorkbookItem, and Consumptions, the fuel burnt across voyages grouped by bunker type. It also has a static Sum that returns energy and GHG for a set of bunkers under a GwpFactor, which Recalculate uses for each voyage. For the workbook grid I look up the row by e.ListSourceRowIndex with ElementAtOrDefault, so a stale index or a null ViewModel yields nothing instead of throwing. The column's FieldName is the bunker type name, so item.FuelEuBunkers.ParseTo(FieldName)?.Consumption gives the tonnes, or null when that fuel wasn't burnt.

For the consumption grid I reuse VesselFuelEuVM.Sum on a single-element array rather than redoing LCV and GWP arithmetic in the control. That keeps the per-fuel figures consistent with the totals and respects the IpccReportType chosen, via ToGwpFactor. The column names "Energy" and "GhgIntensity" have to match the XAML field names; that still needs a look. When energy is zero the intensity would divide by zero, so I return null, the same guard Recalculate uses. I only act when e.IsGetData. A test should check that an HSFO row's intensity equals GetWellToWake under the R1 and R2 factors, and that a missing fuel gives an empty cell.